Reading interpreter flags is fragile. If the SCI or LSCI DOS flags file never appears within the wait, the whole tool quits silently. A 32-bit SCI Windows interpreter is launched but its output is never captured. Interpreter output that lacks a TOKENS or COMMAND-LINE section crashes the formatting. The LSCI Windows interpreter's flags are never queried, or are skipped once DOS text exists. Each of these cases should fall back to extracting the options from the executable, or lay out whatever text exists, so users always see a result and the app stays open.

Right now the SCI DOS and LSCI DOS paths poll once a second for the captured flags file. When DateTime.Now passes the one-minute mark, they call Environment.Exit(0). That kills the whole application with a success code and no message. The code that follows already handles an empty read: when the text is empty it calls ExtractFlags on the interpreter. So the fix is to break out of the loop instead of exiting. The read then finds nothing and the extraction fallback runs on its own. I prefer this to adding a second timeout handler, because the empty-text path already exists and is the outcome I want.

The 32-bit SCI Windows branch calls Process.Start(sciWinInterp, " - >WinFlags.TXT"). Without a shell the redirect is just passed to the interpreter as arguments, and nothing is ever assigned to sciWinFlagsTXT. So the check that follows never sees any text from that launch. I could copy the LSCI approach and write a batch file so cmd does the redirect. Running the interpreter directly with "-" is simpler, though. I set UseShellExecute false and RedirectStandardOutput true, use gamePath as the working directory, and read StandardOutput to the end before WaitForExit. That also avoids leaving a file behind. I wrap it in a try with an empty catch, so a launch failure just leaves the text empty and lets extraction take over.

The formatting splits on "COMMAND-LINE" and "TOKENS" and indexes [1], which throws when the separator is missing. Short interpreter output is the obvious case, for example text with TOKENS and INTERPRETER VERSION but no COMMAND-LINE section. I guard each split with Contains. When COMMAND-LINE is absent, winCOMMAND_LINE_ARGUMENTSTXT is not assigned, so the existing IsNullOrEmpty check skips that section. When TOKENS is absent, the split that follows it still runs on whatever winTOKENSTXT already held. The SCI DOS formatting in the query code has the same two splits, so it needs the same guards. There, sciDOSFlagsTXT should be reset to empty before each query, so a stale value from an earlier game cannot leak through. That code also checks File.Exists against the flags text instead of the flags path, which I'll correct.

The LSCI Windows handling sits inside the block that probably handles the DOS interpreter, since that block ends with ExtractFlags(lsciDOSInterp). As a result, the check that inputEXE equals lsciWinInterp is only reached when inputEXE already equals the DOS interpreter. I move that whole Windows section out to sit beside the DOS block, with no change to its logic. The version guards still return for versions starting with 0 or 1, for "x.yyy.zzz", and for "LSCI Version detection failed". The registry 256COLOR entry, the batch files and the PATHS formatting are unchanged.

Further down, the LSCI entry returns early whenever lsciDOSFlagsTXT is non-empty, which also skips the Windows branch. I limit that return to when inputEXE is lsciDOSInterp, so existing DOS text no longer stops the Windows interpreter from being handled.

Tests should cover several cases. SCI DOS output without a COMMAND-LINE section should still lay out TOKENS and the version without throwing. An LSCI folder with both a DOS interpreter and a 32-bit Windows interpreter should have the Windows one matched by its own version. The comments around the polling and the splits need rewording, because they currently describe the exit and the throws.